The test helpers that read a spell's cost and check refused casts each handle mode selection and no-spend checks on their own. Cost cycles modes by hand and then cycles back. CastRefused snapshots stamina and health and compares them after the cast. I want both to use the shared GameWorld facilities, so mode selection and refusal checks behave the same across the test suite. The helpers should also say plainly what they check.

Right now Cost grabs the current mode through SpellModeManager.GetCurrentMode. It then loops CycleMode until the requested mode comes up, reads SpellRadialMenu.GetSpellInfo, and loops again to put the old mode back. CastRefused aims and snapshots m_stamina and GetHealth(). It then calls w.Cast(spell, mode) and asserts the message plus unchanged stamina and health. This duplicates logic that GameWorld probably already provides. My reading is that SelectMode does the mode cycling and CastCharged with charged: false checks nothing was spent, though I still need to confirm that. The hand-rolled loops would also spin forever if a mode never came up.

I'll make Cost call w.SelectMode and drop the restore step. That means the selected mode now stays changed after the call, so I must check that no test depends on the mode snapping back after Cost. CastRefused will call w.CastCharged(spell, mode, charged: false) and keep only the message assertion. That is only correct if CastCharged really does assert no stamina or health was spent, so I'll verify that before removing the local checks. I'll update the comments to match: the menu-shown cost, and refusal message plus nothing spent.